Several master-maintenance screens in the client views are full of private members and helpers that nothing uses anymore. This view has the 種目, 科目 and 細目 update helpers, and sibling screens keep old list properties, combo fields, tree-selection fields and fetch methods that are also unused. This dead code makes the screens harder to read and easy to misread as live update paths. The goal is to remove what is truly unused so that each screen keeps only the code it actually runs, with no change in behavior.

In this view, the "Update Master Data" region holds three private async helpers: editShumokuMst, editKamokuMst and editSaimokuMst. Each one sets the splash text to CommonMessage.MSG_INF_UPDATING, awaits the matching EditMst* call on clientEscompass03, shows ResultStatus through ShowMessageBoxError when the call fails, and returns the boolean. They are private, and the master-data update method that follows them in the same region is what the screen actually drives. I believe nothing calls these three anymore. My own reading points that way, but I still need to run a project-wide search for each name before deleting.

The same kind of leftover shows up in the sibling screens: unused mst*List and mst*Edit properties, shumokuCombo, selectedTree, the shiborikomi lists, bukenNO, and getShumokuList, getKamokuList and getSaimokuList. I plan to clean all of them in one pass. I will not touch the kamokuCombo and saimokuCombo fields, the tree-data properties, or sedaiNO, because those are still referenced. The kamoku-kensaku screen still uses shiborikomiSaimokuList, but in one other screen it looks dead, so I have to decide per file. Public properties deserve extra care, since XAML bindings may refer to them by name even when the C# code never does. I need to grep the .xaml files for each one too. I could mark the code obsolete instead of deleting it, but these are private or screen-local helpers with no outside callers, so deleting is cleaner. The now-empty #region blocks can stay as they are for now.

No behavior should change. The things to confirm are that the solution builds with no missing-member errors and that each edited screen still loads, saves and shows its update splash and error dialog as before. A quick manual smoke test of save on each screen, including a failed save, should cover it.